The task forms in the Task namespace use different, inconsistent ApplicationMode member names for the same ideas, such as Unknown, Unknow, Default, None, AddNew, ApplicationAddNew, Modification and ApplicationEdit. Each form should use the same vocabulary, with a sensible shared default, so mode handling reads and behaves consistently.

In this form the _appMode field starts at ApplicationMode.Unknown. The commit handler and the initialiser branch on ApplicationMode.AddNew: the commit path sets TaskID from GetMaxCalTaskID before insert, and the init path sets the "add new" caption. Sibling forms default to Unknow, Default, None or ApplicationRunning and switch on AddNew, ApplicationAddNew, Modification or ApplicationEdit. That only works if the enum carries all of these aliases. I am settling on Add, Edit and View, so every form has to move together.

Here I change the default to View and the AddNew cases to Add. The switch logic stays as it is. Since View matches no case, a form opened without an explicit mode does nothing mode-specific, the same as before. Callers that set AppMode probably still use the old names and need updating. So do designer DefaultValue attributes. A test should open the form with Add and check that the ID is assigned and the caption is correct. It should also check that the default View saves nothing.